In the unit conversion form, double-clicking a unit in any of the paired lists (length, area, volume, mass, density, velocity, pressure, temperature) does nothing, so no converted value ever appears. Double-clicking either list in a pair should convert the first box's value into the second box.

Each conversion group already has a handler, such as lstLength_DoubleClick or lstPressure_DoubleClick. Each one parses the first text box with Double.Parse, calls the matching conversion routine with both lists' SelectedIndex, and writes the result to the second box. None of them has a Handles clause, though. Unless the designer adds them with AddHandler, which I still need to check, they are never called. That is why a double-click is silent.

I will add a Handles clause to each handler for both lists in its pair, for example lstLength1 and lstLength2. This keeps the wiring next to the code it runs, rather than spreading AddHandler calls through the designer file. Handles needs the lists declared WithEvents, which is probably already the case, but I need to confirm it. The temperature handler further down needs the same fix. I am not changing the FormatException thrown on empty or non-numeric input.

The test sets txtTemp1 to 100, selects index 0 in lstTemp1 and index 1 in lstTemp2, and raises OnDoubleClick on lstTemp2 the way a real double-click would. It then expects txtTemp2 to read 212 to six digits.